A query path cannot name a child collection of a table today. A path such as Account.Contacts.<column> fails with "No column Contacts in …" because path resolution only follows columns and their foreign keys from parent to referenced table. Queries need to filter or select through a collection, for example accounts by one of their contacts, the way the business components already expose Contacts. The wanted outcome is that such a path resolves: the query reaches the child rows through their link back to the parent. Because one parent can then match several children, its result rows must not repeat.

Right now the path-walking loop looks up each part with ColumnOf. When the lookup fails it throws at once. When it succeeds and the part is not the last, it follows column.FKey to the next table and joins it under a cached alias. A collection such as Contacts on an account is not a column of the account's table, so it can never resolve. The component that owns the table knows its collections, though. Billing's account component is getting a static GetTableNameOfChildCollection that answers "Billing.ACCTCNTC" for "Contacts". I plan to ask that method by reflection. I find the type from table.Moniker through ServerApplication.FindType, call the method, and look the answer up in SchemaRegistry. A missing moniker, a missing method or an empty answer means "not a collection". In that case the usual "No column" error still applies.

I only try this when the part is not a column and is not the last part, since a collection cannot be a final value. To join the child table I look for a child column whose FKey resolves to the parent table. I then LEFT JOIN the child on that column, matching it to the parent column that the child column's FKeyColName names, or to the same name when none is given. If there is no such column I throw a clear "No relation" error rather than build a bad join. The join is cached in _joins under a key that combines the parent alias with "child:" and the child's name. That way a second path through the same collection reuses the alias, and the key cannot clash with foreign-key joins. Joining a collection multiplies parent rows, so I set _multiplies. The select presumably turns that into DISTINCT, which I still need to check. I use LEFT JOIN so parents without children are not dropped when the path is only selected.

Tests should cover these cases. A filter on Account.Contacts.<column> returns each matching account once, even with several contacts. Two paths through Contacts share one join. A name the component does not answer for still raises the "No column" error.